The build fails because the IEMVCLCallback interface is declared twice in the Android.Binder.Aidl namespace: once in this file and again, more fully, in IEMVCLCallback.2.cs. I want the project to compile with a single definition of the contract while keeping the invoker in this file.

This file declares the IEMVCLCallback interface, whose events each take a byte array and return an int. It also declares IEMVCLCallbackInvoker, registered against android/binder/aidl/IEMVCLCallback, which implements that interface. According to the comment I am about to write, IEMVCLCallback.2.cs holds a fuller version of the same interface. Two partial-less interface declarations with the same name in one namespace cause a duplicate-definition compile error. The invoker has to stay, because it is what binds the Java callback.

I could delete the interface here or merge the two files. Instead I will wrap this copy in a conditional symbol, IEMVCLCallbackInvoker_REPEAT-style, named IEMVCLCALLBACK_REPEAT, that nothing defines. The invoker stays outside the block. A comment on the block will explain that it repeats the fuller definition. This keeps the text around for reference and changes as little as possible.

The risk is that the invoker may not implement every member of the fuller interface. I still need to check that it matches the members in IEMVCLCallback.2.cs. A clean build with no duplicate-type or missing-member errors is the test.